On the settings page, some changes do not stick after saving. If I change the printer type, terminal number or trestle option and save, the page goes back to the old values, even though config.ini on disk has the new ones. Only a restart shows them. Settings kept only in the database, such as stock or shop name, are fine. A save should take effect at once: the parameters in memory, the database and config.ini should all agree straight away, so the kiosk uses the printer and terminal the operator just chose.

When the page saves, it calls ServiceParameter.Update, then reloads Param with LoadData and runs ServiceParameter.Merge so config.ini values are laid over the database ones. Update rewrites config.ini with parser.WriteFile from the data it parsed and edited. Sections and keys it does not touch are kept, so the file itself ends up correct. But LocalConfig still holds the data it read before the save. Merge probably takes the config.ini values from that in-memory copy. So for the printer, terminal and trestle keys it puts the old values back over the fresh database values, and the save looks undone.

The smallest fix is in Update: right after WriteFile, I set localConfig.Data to the same data object that was just written, so memory matches the file. Reading the file back from disk would also work, but it costs extra I/O and the data is already in hand. Making Merge skip config.ini after a save would be wrong, because config.ini is meant to win for the install's own keys. I still need to check that nothing else holds its own stale copy of LocalConfig data.

The test should act as the page does. It writes printer type SAM4S into config.ini as an install would, and checks that GetAllManagement reads it. It then changes PRINTER_TYPE, TER_NUMBER, TRESTLE_MANAGEMENT, STOCK and SHOP_NAME, calls Update, reloads Param, and merges. It checks that Param holds the new values, with the booleans as "1". It checks that the database holds STOCK and SHOP_NAME, and that the file has printer/type, terminal/number and general/trestle set. Finally, a fresh GetAllManagement should report EPSON. The test removes the config in a finally block so other tests are not affected.